Exporting emails to PDF exists in two near-identical copies: one for the checked emails in the list and one for a multi-email selection. The two already differ slightly, and every fix or new export option has to be made twice. The selected-emails export should behave exactly like the checked-emails export, with one shared path, so that both stay consistent.

At the moment subSavecheckedEmailsToPdfs reads lvEmails.CheckedItems directly, and subSaveEmailsToPdfs is a hand-copied version that reads lvEmails.SelectedItems instead. The copy has drifted. It exits early when nothing is selected or the dialog is cancelled rather than nesting the work, and it has its own line numbers and error label. So it is really the same logic kept up twice. The only true difference is which collection of ListViewItems gets exported, so I want that to be a parameter rather than a second method.

My plan is to give subSavecheckedEmailsToPdfs an optional IList parameter, colEmails, that defaults to Nothing. When the caller passes nothing, it falls back to lvEmails.CheckedItems, which keeps the existing callers working unchanged. Both CheckedItems and SelectedItems implement IList, so that type fits. The count check and the For Each then use colEmails, and subSaveEmailsToPdfs shrinks to a single call that passes lvEmails.SelectedItems. The fallback goes at line 15, after On Error, so an error there still reaches the handler. One thing to note is that errors from the selected path will now be reported under the checked method's name. A test should confirm that a plain call still exports the checked items and that a call with the selection exports exactly the selected items in both cmbPDF modes. It should also confirm that an empty collection does nothing.